Refreshing the book product list can leave the application in a bad state when the downloaded product file is malformed. The load error is only reported, then the broken loader still replaces the current one and the bad file overwrites the cached copy. A leftover new-file from an earlier run could also be mistaken for a fresh download. A failed refresh should keep the current products and the cache as they were, and report the failure.

Right now the update path downloads into BookProducts_new.xml next to the existing style file, assigns a fresh BookProductLoader to singleton, and calls LoadBookProducts on it. LoadBookProducts catches every exception, shows it through ErrorService.Show, and returns nothing. So the caller never learns the parse failed: the half-filled loader is already published, and the code goes on to kill StyleFileName and copy the new file over it. There is a second hole. The download writes nothing on a non-zero status, and the existing-file check after it cannot tell a stale BookProducts_new.xml from an earlier run apart from a fresh one.

I'll have LoadBookProducts return true at the end of the try and false in the catch. I'll keep the ErrorService.Show call so users still see the error. The update then builds the loader in a local, throws if the load fails, and assigns singleton only on success. That throw comes before the cache copy. I'll also delete the new-file with FileSupport.SafeKill before downloading. Throwing from inside LoadBookProducts would be the other option, but that would change every other caller, and those probably rely on it staying quiet. They need no change for the new return type, because a call can still discard the bool it returns. The page-print loader gets the same treatment. A test should feed a malformed downloaded file and check that the old singleton and the cached file are unchanged and that the update throws.